Loading the items of a drop-down currently only works when the caller already has a database connection open under the id it passes in. When a drop-down list is asked for from a place with no connection open, the lookup fails instead of returning the items. The lookup should work either way: reuse the caller's connection when there is one, and otherwise fetch the items on its own and leave nothing open afterwards.

FnRtnListItem builds the purpose, menu id and branch id into parameters and hands strUnqID straight to objDB.FuncGetDataSet. It then names the data set LISTITEM and the first table after the purpose. Nothing here makes sure a connection exists for strUnqID. Elsewhere, callers such as the test helper's FnSql now open a connection before querying, so FuncGetDataSet probably expects one to be open already. A drop-down fetched outside a save or fetch that already opened a connection therefore breaks.

I don't want to always open a fresh connection. When the caller already has a connection, and maybe a transaction, under that id, a second one would replace or close the caller's state. Making every caller open first spreads the same boilerplate around. So I'll ask objDB.FuncOpenIfNone(strUnqID), which opens only when no connection exists for that id and reports whether it did. I'll keep the query in a Try, and in the Finally close the connection only when this function opened it. That way an error in the query does not leak a connection, and a connection the caller owns stays open. The naming of the data set and table stays after the block, unchanged.

A test should call FnRtnListItem with an id that has no connection and get the expected items, with no connection left open afterwards. It should also call it under a connection the caller opened, and check that the connection is still usable afterwards.